Node-matching code in several places repeats the literal 0.12 as the coordinate tolerance for deciding whether a point coincides with an existing node. Changing it means hunting down every copy, and missing one would let the checks disagree, so the same point could match a node in one place and not another. All these checks should use one shared tolerance value, with matching behaviour left as it is.

Today two lookups here compare a candidate point with existing nodes axis by axis. One returns true for the first coordinate within tolerance; the other returns the index of the first Node within tolerance as a string. Both use a strict less-than against a hard-coded 0.12 on X, Y and Z, so the accepted region is a box, not a sphere. Another file has the same pair of checks with the same literal. The risk is drift: someone changes one copy and the nodes found no longer agree between the two files.

I'll point every comparison at MathConstants.Tol, brought in through a using for ZalviVio.Constants in both files. That namespace probably holds or gets a MathConstants class. I still need to confirm that Tol is exactly 0.12, and that MathConstants doesn't clash with anything under the existing Constants using. I'm not changing to a distance check: the box shape, the strict bound and first-match-wins all stay. The nearby comment that quotes 0.12 will go stale if Tol ever changes. A test should check, for each axis, an offset just under the tolerance (match) and one at the tolerance (no match), and that the first match in order is the one returned.